The file helpers in the Utility class open a FileStream in several places and never dispose it. As a result, files stay locked after a save or load, and a second read or write of the same path, or a cleanup step that deletes the file, can fail until the garbage collector happens to finalize the stream. Each of these helpers should release its file handle as soon as it returns, including when an exception is thrown.

Right now Serialize, Deserialize, the BinaryFormatter save and load helpers, and ConvertToBinary each construct a FileStream with FileMode.Create or FileMode.Open and keep it in a plain local. Nothing in what I'm touching disposes those streams. The handle therefore stays open until finalization, so the OS lock outlives the call. ConvertToBinary opens two streams, one for input and one for output, so both leak there. An exception thrown by XmlSerializer or BinaryFormatter partway through is the worse case, because the stream is abandoned with nothing to clean it up.

The smallest fix is to declare each stream with a using declaration. Disposal then happens at the end of the enclosing scope, on both normal and exceptional exit. Wrapping each body in a using block would work too, but it reindents every method for no gain. Inside the try blocks the declaration is scoped to the try, so the stream is disposed before the catch runs, which is fine. The BinaryWriter in ConvertToBinary and the MemoryStream in the binary load path also aren't wrapped. Disposing binaryStream closes the file, but anything the writer still buffers may need an explicit flush before that happens, so I should check the rest of that method. Using declarations need C# 8, so the project's language version needs a look. A test should write and then immediately reopen or delete the same path, and should also check that a failed deserialize leaves the file unlocked.